The keyword filter's "search in description" option is tied to one fixed Description column. Lists that keep their description in a different field get no sensible description search. Saved filters on that field also don't reload as description searches. The filter should use whichever description column the component is set up with, and do so the same way in all three places: building the query, restoring saved predicates, and picking out the predicates it owns.

Right now the component hard-codes SPUtils.SPColumnName.Description in three places. When cboSearchIn shows Res.Filter_Keyword_ByDescription, the query is built on SPUtils.GetBaseColumn of that fixed value. loadPredicates sets isDescription by comparing predicate.BaseColumn.Name with that value's ToString(). The method that gathers applicable predicates from spQuery.Predicates resolves its descriptionColumn from the same constant. The component already has _descriptionColumnName, and that is the column these paths should follow. How and where it gets set still needs a look, probably a constructor or property. Today it is simply ignored here.

I'll swap the constant for _descriptionColumnName in all three spots and leave the title path on SPColumnName.Title. Changing only the query-building branch would be worse than doing nothing. A saved description filter on a custom column would then reload as a title search, and the applicable-predicates pass would not claim it. The write path and the two read paths must agree on one column. I'll also update the loadPredicates doc comment so it no longer names the fixed Description column. If _descriptionColumnName is left at its default, behaviour should stay as it is. One odd case is a description column configured to the same column as the title. loadPredicates would then treat every predicate as a description search, which I don't plan to guard against.

A test should set a non-default description column and search by description. It should assert that the added predicate's base column is the configured one. It should round-trip that query through loadPredicates and confirm the combo comes back on the description option with the keywords in first-seen order. Finally it should check that the applicable-predicates pass picks up predicates on the configured column, not ones on the stock Description column.